The data builder's grid model, and the column, row and cell selection effects that paint it, still work against the engine's own stage table and row types and the simple cell presenter. The rest of the pipeline now hands around record tables from the shared text-table library. The builder grid should display and highlight those tables directly, so it stays compatible with sources and targets that produce them.

Right now the builder grid model holds its rows in a `StageTable`, exposes it through `DataSource`, and overrides `PresentCell` for `CellPresenterCellSimple`. The selector effects receive that same table. `CellSelectorEffect` fetches a `StageRow` for each cell and `RowSelectorEffect` passes a `StageRow` to `IsRowMatch`. Sources and targets now work with `RecordTable`/`RecordRow` from `WelmeLio.Core.TextTable.Implementation.TableRecord`, but the preview target's `WriteRow` still takes a `StageRow`. So the grid and the preview target are still tied to the stage types.

I'll retype the model's field and property to `RecordTable` and change the using. The `PresentCell` override becomes one for `CellPresenterCellText`, which is probably the presenter that matches the new table. The three effects change in step: constructors, fields, the `is not` pattern in `CellSelectorEffect`, and `_IsRowMatch`. If `CellSelectorEffect` kept testing for the old presenter, it would silently paint nothing. An adapter wrapping a `RecordTable` as a stage table would avoid the edits, but it would leave two row types in circulation. I still need to check that the row-selection processor's `IsRowMatch` accepts `RecordRow`. Tests should confirm that selected cells, rows and columns get their colours when the source is a `RecordTable`. They should also confirm that a null data source still returns early.